When m_occlusionCentrePos is set away from the origin, the OcclusionManager grid bounds still sit around the origin, so they no longer line up with the trigger boxes. Roots placed near a shifted centre then land in the wrong cell's list, or in none. The bounds should follow the configured centre.

In Awake, min and max start at Vector3.zero and are only grown outward by halfOcclusionSize plus half a cell. That makes the grid extent symmetric about the origin and ignores m_occlusionCentrePos. The trigger boxes themselves are probably placed relative to the centre, so with a non-zero centre, cell lookup in AddOcclusionRoot would disagree with which trigger actually contains the root. I could offset every lookup by the centre instead. But anchoring min and max directly on m_occlusionCentrePos at the one place they are set keeps every consumer consistent, and it makes the field comment accurate. The default centre should behave as before.

The existing test only covers a grid centred at the origin, so I'm extending it. It builds a second manager while the object is inactive, so m_occlusionCentrePos is set to (1000, 0, 0) before Awake runs. It then adds a root at (1100, 50, 50), finds the trigger whose BoxCollider bounds contain that point, and asserts the root is in that trigger's cell list, read through the same reflection as the existing check. With the old bounds this point would map to the wrong cell.